The recording thread quietly falls back to the current run id when it is started without an integer run id. That hides callers that start it wrongly. It also lets a stray thread pose as the current run. Such misuse should fail visibly instead. Separately, the comment on the set-point check suggests only the first check uses <=, which is misleading.

Today `RecordThread(object status)` takes `status` as the run number only if it is an int. Otherwise it silently uses the field `runId`. `run` is probably how the thread tells whether it still belongs to the active run. So the fallback defeats that purpose: a thread started with a missing or wrong state object adopts whatever run is current when it starts. I want a direct `(int)status` cast. A null or non-int then fails at once, with an InvalidCastException or NullReferenceException, rather than recording under a borrowed id. The start sites in other files still need a look to confirm each one passes an int.

The comment says "the first check uses <=". That reads as if later checks compare differently. The same floored `<=` comparison between `setPoints[recordIndex]` and `clockChannel.PV.Value` applies every time, so I will reword the comment. The note about flooring (5.7 fires at 5) stays. A test should check two things. Starting the thread with an int run records as before. Starting it with a non-int state throws instead of using `runId`.